In the shop UI controller, GetSearchResults builds its product list in a local variable named `t`. The name says nothing about what the variable holds. It should get a descriptive name so the search filtering reads clearly. Behaviour must not change.

GetSearchResults starts with either the products of the selected catalog or all catalogs' products flattened through SelectMany. A selected catalog that is missing from the projection yields an empty sequence. It then chains lazy Where filters for MatchesQuery on SearchField.Value and, unless ShowDisabled is set, IsValid against Time.Today, and returns the sequence. All of this sits in a variable called `t`. That is opaque, especially since the comments stress that the filters run only on enumeration. Renaming it to `products` fits the ProductEntry element type and matches the cleanup going on elsewhere, such as colDockHole becoming payments and the GetTotayPayable and ALternativeDescription typo fixes.

This is a pure local rename. Declaration, both reassignments and the return all change together. Nothing outside the method sees the name, so no callers change. The deferred-evaluation semantics and the empty fallback stay identical. No new test is needed, though existing search-result behaviour should still pass unchanged.